When a user changes a field such as EppId, AccountingCompayId or EppName on these view models, the form does not register as modified. Edits can go unnoticed by save prompts and dirty-state checks. Changing these properties should mark the view model dirty, as other edits do.

Each of these setters already checks whether the value differs, writes it into Entity and calls RaisePropertyChanged. Nothing in them touches the dirty state, though. Bindings refresh, but the view model never learns it has unsaved changes. I want the dirty flag to follow the same path every setter already takes. The least intrusive fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing change block. That way reassigning an unchanged value still does nothing. I'm choosing that helper over setting the flag directly because its conditional logic probably skips programmatic loads. I still need to confirm what it checks.

The same gap runs through many sibling view models: DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others. Each one gets the same call. A test should set each property to a new value and assert the view model turns dirty. It should also set the same value again and check that nothing changes, and check that loading an entity leaves it clean.